In the service code, the local variable that holds a raw HTTP response body is called just `text`. That name says nothing about what it holds and makes the deserialization and logging paths harder to read. Give it a descriptive name everywhere, with no change in behavior.

In the generic request method, the string returned by PCHttpResponse.GetResponseString is stored in a local named `text`. If it is null or empty, the method fills errorModel when one was passed and returns default(T). Otherwise it deserializes the string into T with JsonConvert. QueryLatestVersion in the update code uses the same vague name for the body it reads from the StreamReader. That body is then passed to UpdateHelper.JsonToObject and written to the error log when the answer is null or its status is not "0". I am renaming it to `responseText` in both places so the two read alike and each use is plainly the server's reply.

This is purely a rename. Control flow, the null/empty check, the deserialization calls and the log message text all stay the same. Renaming only the local is better than wrapping the calls in a helper, because the two methods read the body in different ways. I need to catch every use, including the assignment inside the using block and the log line, or the build breaks. No new test is needed. Existing behavior for empty responses returning default(T) should still hold.